The category selection (catalog menu) screen has no working shuffle button. Users should be able to shuffle from that menu and get a random look that respects the currently applied filters, such as a price range, while the wait overlay is shown during loading.

Right now CategorySelectionModule sets its SceneName to "CategorySelection" and pulls in only FiltersModule as a sub module. The shuffle bindings live in a separate shuffling module, so nothing wires the catalog menu's shuffle button to the shuffle behaviour. The menu exposes a ShuffleButton context, but without those bindings pressing it would probably do nothing. The cleanest fix is to add ShufflingUIModule as a second sub module, next to FiltersModule, instead of copying shuffle bindings into this module. That keeps shuffling reusable wherever the UI appears. It also needs the Shuffling.Configs using, and the constructor comment should mention both sub modules.

A flow test should open the designer and toggle category selection. Pressing shuffle several times should show the overlay and hide the menu. Each resulting look should be non-empty, with one distinct layer index per clothing. After applying a price filter, every shuffled item should fall inside the chosen range, and no errors should be logged.